The store screen hard-codes its tuning numbers: the health, volt and special-power step sizes, the starting prices, the price growth factors, and the power-level thresholds for coin stepping. The same step value appears separately in each preview label and in each purchase, and only a comment keeps them in agreement. Balancing the economy therefore means hunting through the store code and risking a preview that no longer matches what a purchase grants. The store should take all of these values from the game's shared configuration, with today's numbers unchanged, so tuning happens in one place.

Right now each store handler carries its own literal numbers. OnHealthPressed previews the next health level as current plus 10, and the health purchase calls UpdatePlayerHealth(10). OnVoltPressed previews plus 5, and the volt purchase calls UpdatePlayerPower(5). Shield, air strike and laser each preview plus 1 and upgrade by 1. The cost getters fall back to 100, 7, 9, 11 and 13 when no price is stored. Volt, shield, air strike and laser grow by 1.15, 1.2, 1.19 and 1.18 under Mathf.Ceil, and getPowerCoinStep switches at levels 6 and 12 to return 2, 3 or 4.

The real risk is the pairing between preview and purchase. A comment above the health purchase says the deltas "must stay in step" with the previews, which admits the only link is human discipline. If someone retunes health to 15 in the purchase and forgets the two preview lines, the store shows a wrong "next" value. The same applies to the three special powers, which have three places each that must agree.

The project already has a shared constants class, SC, and it probably holds these values: HEALTH_STEP, POWER_STEP, SPECIAL_POWER_STEP, the base prices, the per-item price steps, P_LEVEL_2 and P_LEVEL_3, and the PRICE_STEPPING_POWER tiers. I'll reference those rather than adding private constants in this class. The shared class is where other balancing lives, and a second copy would only move the drift problem. I still need to check SC and confirm each value matches the literal it replaces: 10, 5, 1, 100, 7, 9, 11, 13, 1.15, 1.2, 1.19, 1.18, 6, 12, 2, 3 and 4. Any mismatch changes live balance. The volt growth factor appears to be named POWER_STEP_COST, which is easy to confuse with POWER_STEP, so I'll check that it is the 1.15 factor and not the step. I'll also reword the health-purchase comment so it refers to the shared steps instead of restating numbers that could go stale.

Types need care. The step constants flow into Methods.AnimateText and the Update/upgrade calls as integers, so they must be int. The growth factors multiply an int cost before Mathf.Ceil, so they must be float; a double would break the Ceil call. getPowerCoinStep keeps its >= comparisons and their order, highest threshold first, so the tier boundaries at exactly 6 and 12 behave as before. The cost == 0 fallback still returns the base price without multiplying, which matters on a fresh install. The Convert.ToInt32 calls on the shared text labels are unaffected, since the labels still receive integer strings.

This is a refactor with no intended behaviour change, so the other affected code is limited to confirming SC's definitions. Since SC is shared, any other code that reads these constants will now move together with the store. That is the intent, but it is worth searching for their other uses.

A test should pin the price sequences given in the comments: volt 7, 9, 11, 13; shield 9, 11, 14, 17; air strike 11, 14, 17, 21; laser 13, 16, 19, 23. It should check the health base of 100 when no price is stored. It should check getPowerCoinStep at levels 5, 6, 11 and 12. Most usefully, for each of the five upgrades it should assert that the "next" label after pressing equals the level after buying, so preview and purchase can't silently diverge again.